The wild-map room tests check the player's head info and the monster HP bars, but not the map. When a wild room loads, its map should show with the area's sprite. After the player returns to the list of wild maps, the map UI should be gone. Without these checks, a map that never appears, or one left on screen, goes unnoticed.

WildMapShowsThePushedPlayerAndMonsters enters a wild room and waits for the pushed player's HeadInfo name. It checks the union name, then the GoodHP monster name. Another test presses Pause/Return and checks that YWBattle no longer appears once the wild map list comes back. Neither test says anything about the map, so the room could render without its map and still pass. I want the J47 test to pin that the room's map is drawn with the area's sprite. The first test's ui string is already the dump at the moment the player's head appears, so I'll assert on it that MapTexture/UISprite uses Map_difang1. That sprite is probably set when the room loads. If it turns out to come later, the assertion needs a wait instead.

On the return path, I'll reuse the same list-screen dump that already excludes YWBattle and also assert it contains no "MapUI/" path. That catches a map panel left open after leaving the room. I'll widen the J47 comment to mention heads, the boss bar and the map's marks. Only the tests change.